The explicit interface implementations for the generic dictionary and collection contracts in this class spell out every type with its full namespace. The class properties also cast the backing `data` store to interfaces before reading `Count`, `Keys` and `Values`. The generic names are already used unqualified elsewhere in the file, so this is noise. It makes the members hard to read and review. I want the generic interface section and the simple property getters cleaned up and shortened. Every public and interface-visible behaviour must stay exactly the same.

This section of the class implements `IDictionary<string, object>`, `ICollection<KeyValuePair<string, object>>` and `IEnumerable<KeyValuePair<string, object>>` explicitly. Each method forwards to the class's own public members or to the backing field `data`. Every signature is written with fully qualified names, as in `System.Collections.Generic.X<System.Collections.Generic.KeyValuePair<...>>`. Several bodies also cast `data` to a generic interface even when they only read a property that `data` exposes directly. None of this changes behaviour, but a single signature can run past a hundred characters, and it hides which members actually do something.

The long names are not needed. Further down, the class properties already use `ICollection<string>` and `IDictionary<string, object>` without qualification, so the generic namespace must already be imported. The short names resolve to the same types, and the explicit implementations bind to the same interface members. I also rename the region label from the fully qualified name to plain `IDictionary` to match.

For the casts I have to decide case by case, because some are needed. `data` is cast to the non-generic `System.Collections.ICollection` for `Count` and to `IDictionary<string, object>` for `Keys` and `Values`, so it is probably a `Dictionary<string, object>`. On that type, `Count`, `Keys` and `Values` are public. The key and value collection types convert implicitly to `ICollection<string>` and `ICollection<object>`, so I can read these straight off `data`, both in the public `Count`, `Keys` and `Values` properties and in the explicit `ICollection<...>.Count`. `IsReadOnly` and `CopyTo(KeyValuePair<string, object>[], int)` are implemented explicitly on a dictionary, so those casts to `ICollection<KeyValuePair<string, object>>` must stay and only get shorter. The generic `GetEnumerator` keeps its cast to `IEnumerable<KeyValuePair<string, object>>` as well. Dropping it would box the struct enumerator anyway, and keeping it makes the intent explicit. If `data` turns out to be declared as some other type, I need to confirm that `Count`, `Keys` and `Values` are still directly accessible before removing those casts.

I leave the non-generic members alone, such as `System.Collections.IDictionary.GetEnumerator` returning `System.Collections.IDictionaryEnumerator`. Their short names would resolve only if `System.Collections` were imported, so the qualification there still earns its keep. The region header `System.IEnumerable` is outside the scope of this tidy-up.

There are a few edge cases. Explicit implementations must match the interface member exactly, so I must keep `out object value` on `TryGetValue` and the exact `KeyValuePair<string, object>` element type on the collection members. Otherwise the compiler will report an unimplemented member. The public `Count` previously went through the non-generic `ICollection`. On a dictionary, that returns the same entry count as the direct property, so the result does not change. No other file should need editing, because nothing outside sees names or signatures change.

A test should check that behaviour is unchanged through every view of the object. After adding a few entries, `Count` should match whether it is read directly, through `ICollection<KeyValuePair<string, object>>`, or through `System.Collections.ICollection`. `Keys` and `Values` should list the inserted items. `IsReadOnly` should report the same value as before. `CopyTo` should fill an array at a non-zero offset correctly. Enumerating through `IEnumerable<KeyValuePair<string, object>>` should yield every pair. The explicit `Add`, `Remove`, `ContainsKey` and `TryGetValue` should behave like their public counterparts.